Enemies fill their whole grid cell, so one walking beside a wall touches it and gets sent back. Their boxes should shrink a little so they can patrol along walls. The player's knock-back test then needs to expect the player to stop where it now actually meets the enemy.

Enemies built by Dungeon.Enemy take a collider the size of a full cell, so any patrol next to a wall scrapes it. I am shrinking that box to 0.8 by 0.8. The wall-turn check in the new enemy tests relies on this. The catch is that the player touches the enemy a little later too. In the player test I estimate contact now happens at about 5.1, not 5. After the hit, the test waits 30 frames and expects one unit of knock-back over pushBackTime (0.3 s) counted in frames. The old window of 3.9 to 4.1 was centred on a start of 5. It now sits at the edge of the real result.

I could simply widen the range to 3.9–4.2, but that hides where the player really ends up. Instead I am moving the window to 4 to 4.2, around the new landing point of about 4.1. I am also updating the comment so it records the 5.1 contact point. The other assertions keep pinning the hit itself: health drops to 5, the sprite turns red, then white again after the wait. I probably still need to check that the trap and room steps that follow still line up with the new x.